When the server reports an action by a back-line member, someone not standing on the battle field, the action never plays properly. The target never reacts, so the result message never appears. Such actions should play on the side's shared back character, shown with that member's job, and finish the sequence normally.

The spliter that receives a delta takes the jsonHolder.DeltaData and plays it through its own MyAnimation and effectPlayer. The loops that follow assume the spliter lists line up one to one with the current user lists. A back-line member's spliter is in neither list, so its animation probably plays on an object that isn't on screen. The follow-up event never reaches a visible character, the target's knock_back never fires, and the message popup stays empty. Each side already has a shared back character under MainClass.LhsBackObj or RhsBackObj ("back_obj"). I'd rather reuse that than build a new fighter object per rear member.

When this.gameObject is in neither list, I pick the back object by attackSide. I load the member's job onto it through PVSolderLoad.Initialize using job_mst_id. I point MyAnimation and effectPlayer at its Animator and PVAttackEffectPlayer. CurrentDelta has to be set on both this spliter and the back object, because EndFirstAction arrives at back_obj and that object carries the sequence on. The test should use a delta whose attacker uid is a rear member. It should check that lhs_back_obj/back_obj plays front_attack, that the target plays knock_back after EndFirstAction, that the expected damage message appears, and that no exception is logged.